When these recompiled ARM9 functions return through a popped return address, the Thumb bit in CPSR is set from bit 0 of R14 rather than bit 0 of the address actually returned to. This can leave the CPU in the wrong ARM/Thumb state. The state on return should follow the popped return address, the way an interworking return does.

On the return path, the code loads the return address into a local (temp_r14 in the first exit, temp_r141 in the second). It uses that local for the indirect jump, then rewrites CPSR bit 5 from bit 0 of ctx.R14. When the return address is popped from the stack, ctx.R14 probably still holds the caller's link value and not the popped word. A return into Thumb code can then leave the T bit clear, or the reverse. The fix is to take bit 0 from the same local that was jumped to, so the jump and the state bit always agree. Setting ctx.R14 from the popped value first would also work, but it would clobber a register the recompiled code should not touch. The other functions with the same pattern need the same edit. Each one uses whatever local holds the popped address. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped address while the other CPSR bits are unchanged.